The HUD test for the settings panel checks the vigor and ShenMi balances but not the character switcher. With a single character, the switcher should stay hidden. The test should pin this down, so a stray switcher on single-character accounts gets caught.

The test in P01HudTests captures screens from the trace. On the first screen it asserts that Txt_Vigor reads 5/100 and Txt_ShenMi reads 2, as pushed at login. It also asserts that the settings panel hides the Btn_Setup bar. The vigor comment does not say whose balance it is. Nothing checks the multi-character switcher under UIRoot/SystemSettingPanel/Com_Mulit. So if the panel started drawing that switcher for a lone character, the test would still pass.

I want to add an assertion that no line on s[0] starts with the Com_Mulit path. I am using a prefix predicate rather than a full exact line, because the switcher has child nodes. Any of them appearing should fail the test. I am also rewording the vigor comment to say it shows the selected character's balance. This test only pins the one-character case. A multi-character fixture would be needed to check that the switcher does show up, and that belongs in a separate test.